Opening the lobby or a room screen today only shows the bare panel. The lobby's room list never refreshes and no room view is prepared. Also, after a player picks multiplayer and then returns to the main menu, later floors stay in multiplayer mode. Floors chosen from the home screen should be single player again.

Right now HomeUIController's DoGoToLobby and GoToRoom only call ShowPanel. Nothing tells the lobby or the room that it is being shown. LobbyController.Show clears its message and starts the room card list's updates, so without that call the lobby is an empty screen. GoToRoom will call RoomController.Instance.Show in the same way; I still need to check what that Show does. Stopping the list stays with LobbyController, which hooks the panel's DismissForward transition. That way the home controller only has to say "shown".

GoToHome has a second problem. LobbyController.CreateRoom sets SelectedGameMode to Multiplay before it goes to stage select. That flag is never reset, so a player who backs out to the main menu would host a room on the next floor. Resetting it to SinglePlay in GoToHome covers every path back, including the playSound=false call. A test should open the lobby and check that the list updates. It should also go through CreateRoom and then GoToHome and check that the mode is SinglePlay again.